Messages pushed over the vendor socket go missing. When a single read carries several delimited messages, only the first gets through. A read holding nothing but delimiters makes the receive handler throw. Every message pushed by the vendor should arrive.

Right now client_DataReceived decodes all of e.Data as UTF-8 and splits it on _strSplitStr with empty entries removed. It then keeps only strs.ToList().First(). A chunk such as "一&sup;二&sup;" therefore loses "二". A chunk that is only "&sup;" leaves an empty array, so First() throws. There is a second problem. e.Data is probably the session's whole receive buffer, so decoding all of it can pick up stale bytes beyond this read. I should decode only e.Length bytes starting at e.Offset.

The fix is to add every segment to Messages under lockObj with AddRange. That removes the throw, and a chunk of only delimiters simply adds nothing. A message split across two reads is still not reassembled, and I'm not handling that here. The test should use a loopback TcpListener. It sends a delimiter-only chunk, then a chunk holding two messages, and asserts that MessageReceived yields exactly "一" and "二".